Across the project there are many throwaway temporaries: locals assigned once and then copied, variables that are declared but never read, and a tween handle that is never used. They clutter the code and probably trigger compiler warnings. They should be cleaned up without changing any behaviour.

In Level.TextureToSprite each texture becomes a sprite that covers the full texture with a centre pivot. Each result goes into a local named correctimgSprite or wrongimgSprite, and that local is then copied into the correctSprite or wrongSprite field. The local adds nothing. I'll assign the Sprite.Create result straight to the field and keep the same Rect and pivot arguments so the resulting sprites are identical. I'm keeping the method itself rather than folding it away, since callers may depend on it, and the comment about the pivot still applies.

The same pattern appears elsewhere, so I'm cleaning up those places too. These are the image-loaded handlers in LevelScreen, the single-use val and the unused animation, id and extension-index locals in GamePlayScreen, the unused rightSprite local, and the null-then-assign locals in GamePlayScreen and AssetBundleLoader. None of this changes behaviour, so there is no new test to add. A check that the sprites' rect and pivot are unchanged would be enough to confirm it.